When another part of the app needs the user's attention, the main window can stay hidden, minimized or behind other windows. The WPF navigation/application service should bring the main window to the front — shown, restored and activated — so the user actually sees it.

The service in Elravo.UI.Wpf.Services currently only forwards navigation to ApplicationService.Instance.OnNavigate. It has no way to raise the main window. The caller that needs it is probably on a background thread, for example a push-scan or device event. So I must marshal onto the UI thread with Application.Current's Dispatcher.Invoke and not touch the window directly. I use Invoke rather than BeginInvoke so that the window is up by the time the call returns.

I have to handle several edge cases. Application.Current can be null during shutdown, and MainWindow can be null before startup, so both get an early return. A hidden window needs Show. A minimized one needs its WindowState set to Normal before Activate, because Activate alone doesn't restore it. Other implementations of the core service interface probably need the same member, which still needs a look. A test should check the hidden, minimized and already-normal states.